Setting file dates from the file-attributes dialog goes wrong. With the offset box cleared, the zero offset handed to the apply step is not in the "+YY:MM:DD:hh:mm:ss" form that step reads. A row set to an absolute date still carries whatever offset its hidden panel last held. The EXIF row's date picker also does not start at the current time like the other rows.

In the OK handler, each row's lblOffset label is passed straight to App.FileAttributeSettings.Apply. When chkOffset is unchecked, the label is reset to "+ 00d 00h 00m 00s". Apply documents offsets as "+YY:MM:DD:hh:mm:ss" or "-YY:MM:DD:hh:mm:ss", and it runs every date it writes through AddOffset, which probably cannot read the old text. So I reset to "+00:00:00:00:00:00" instead. When cmbDate(i).SelectedIndex is 0, the row is an absolute date and its offset panel is hidden, yet the label may still hold an offset from earlier use. Apply adds the offset to absolute dates too, so I zero the label in that case as well, whatever chkOffset says.

In the init routine, dtp(1) to dtp(3) are set to dateNow, but dtp(4) is not, so the EXIF row starts at a different value. I set it to dateNow too.

A test should check three things. An absolute date with a leftover offset in its label writes exactly the chosen date. An unchecked offset leaves the base date unchanged. The EXIF picker opens at the current time.